The bundle-backed resource back end has no way to write files, and its memory clearing is a static call rather than part of the shared resource interface. Callers holding only the abstract resource should be able to save bytes or text into the bundle area and clear memory.

Right now ClearMemory in this bundle resource class is a public static method. It destroys the instantiate pool and calls AssetMananger.ClearMemory, but callers have to reach it through the concrete type. The class already overrides LoadFile and LoadFileText from AbstractResource. The base class declares virtual ClearMemory and two SaveFile overloads, one for bytes and one for string, and all of these default to doing nothing. So a call through the base reference silently does nothing here. I'll turn ClearMemory into an override and keep its body as it is. Any existing static call sites, such as one that names the class directly, have to move to calling it through the instance. That part still needs a look.

For saving, I mirror the read side. Reads go through BundlesFile. Writes go to persistent data under BundlesFile.BUNDLES_DIR, using PersistantDataFile.Save and SaveText. I prefix the path so that a later LoadFile of the same relative path probably finds the file. I still need to confirm that BundlesFile reads from that persistent directory. A test should check a save followed by a load round trip for both bytes and text. It should also check that calling ClearMemory through an AbstractResource reference actually clears the pool.